The navigation methods for the karaoke player have a doubled prefix, `NavigateToNavigateToKaraokePlayer` and `NavigateToNavigateToKaraokePlayerTitle`. This reads like a typo and clutters every call site. They should be named plainly and match the other navigation methods, and all callers should keep working.

Right now the command manager exposes `NavigateToNavigateToKaraokePlayer` and `NavigateToNavigateToKaraokePlayerTitle`. Both take a song package key and do their work inside `UiThread.Call`. The doubled prefix is only a naming slip. Their behavior is fine, so I'm renaming them in place rather than adding correctly named wrappers next to the old ones. Wrappers would leave two names for the same action. Callers go through `CommandManager`: the model's `PlaySong` calls the title variant and `StartPlayer` calls the player variant, so both move to the new names together. Anything else that calls the old names, such as reflection, string-based command lookup, or platform-specific projects, still needs a search. That kind of use wouldn't fail at compile time.

While I'm in the splash navigation, the `(IStingrayPage)` cast on the result of `CreatePage<ISplashPage>` is probably redundant. The assignment to an `IStingrayPage` variable should compile without it, and I'll confirm that with a build. Nothing changes at runtime, so no new test is needed. A build plus a quick check that `PlaySong` still reaches the title screen covers it.